The on-site inspection sync (XCJCSyncForm) is fragile in two ways. If the form is closed while the worker thread is still posting progress text, the thread throws. If any dictionary entry has no matching local DocumentHeader, the whole run aborts. Closing the window should drop progress messages quietly, and missing records should be skipped while the rest of the entries still sync.

SetTextInvoke calls textBox1.Invoke with the setShowInfo delegate. Invoke blocks the worker until the UI thread appends the text. Once the form's handle is gone, that call throws on the worker thread. The loop also calls NHDBHelper.FindById<DocumentHeader>(entry.Key) and builds the progress string from xc.XZQHJC and related fields before any null check. A key with no local record therefore raises a NullReferenceException, and control jumps to the catch in ThreadFormLoad, which ends the whole run. I'll catch ObjectDisposedException and InvalidOperationException around the Invoke and discard the message, because a progress line for a closed window has nowhere to go. I am not switching to BeginInvoke, since that would change the blocking behaviour the comment describes.

For the lookup, I'll `continue` when xc is null, so the progress string is never built for a missing record and later entries still run. The existing null check further down probably becomes redundant, but leaving it is harmless. Tests should cover a dictionary mixing known and unknown keys, checking the known ones are processed. They should also cover closing the form mid-sync without an exception escaping the worker.